The message-box helpers (information, exception, and yes/no) can only be reached through unreadable, meaningless method names. Callers and readers cannot tell what they do. Give them plain names that say what they show, with the same behaviour, so the dialog code is readable and easier to maintain.

Right now the static helpers in this TalroLin class carry opaque names, and each one just forwards to the matching ShowMessage, ShowException or ShowYesNo on the W_63206ca… type. GSCAlert uses the same opaque names, and the form base class keeps alias forwarders between the two naming schemes, so every call goes through a layer of meaningless names. I'll rename the helpers to ShowMessage, ShowException and ShowYesNo. Their signatures, return types and targets stay as they are. I'll do the same in GSCAlert and delete the alias forwarders rather than keep two parallel names.

The rename clashes with the existing one-line ShowMessage in the companion TalroLin code, which is probably part of the same class. That forwarder has to go, and MessageBoxShow and MsgConfirm should call the new names. I still need to search for any remaining callers of the old names. A test should check that each helper still returns the same DialogResult and shows the same buttons and icon as before.